The typed XML classes in Seldavex.PowerTools.Workbook.Physical, such as DataConnection, Workbook, WorkbookDataSources and FieldFoldersCT, refer to the LINQ-to-XSD runtime as "Xml.Schema.Linq…". Those names resolve relative to the enclosing namespaces, so any namespace or type called Xml in the Seldavex.PowerTools hierarchy breaks the build in every one of these files. We want these references to always resolve to the external library, whatever other names the project contains. Behaviour must stay exactly the same: property getters and setters, casts and list handling should work as they do today.

Each of these classes derives from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. Every list-valued property setter in DataConnection works the same way. If the cached field, for example _scriptVersionAttributes or _segmentIdAttributes, is null, it builds one through a FeatureFlag list Initialize call. If the field already exists, it calls Xml.Schema.Linq.XTypedServices.SetList so the existing list instance is refilled in place. The other classes follow the same pattern. FieldFoldersCT also declares its static contentModel as Xml.Schema.Linq.ContentModelEntity, and its explicit conversion operator goes through XTypedServices.ToXTypedElement.

The weak spot is how C# looks these names up. Inside namespace Seldavex.PowerTools.Workbook.Physical, the identifier Xml is searched for first in Physical, then in Workbook, then PowerTools, then Seldavex, and only after that at global level. As soon as something named Xml exists at any of those levels, "Xml.Schema.Linq" binds to it, and the base types and SetList calls stop compiling. This probably already happens, or is about to, as the project grows. The code works today only because nothing nearer happens to be called Xml.

I could add a using alias for the library, or rename whatever introduces the clash. An alias still needs touching every reference, and it brings in a new name that readers have to learn. Renaming the clashing namespace only fixes the present collision and leaves the files open to the next one. Prefixing each reference with global:: is mechanical, matches the form code generators use to be independent of context, and cannot be shadowed. So every Xml.Schema.Linq occurrence gets that prefix: the base class and interface on each class declaration, including the nested local types in Workbook and WorkbookDataSources, every XTypedServices.SetList and ToXTypedElement call, and field types like ContentModelEntity. In the Workbook file I also make the using directive global-qualified. I drop the Xml.Schema.Linq.CodeGen import there, since it is probably unused; I still need to check that nothing in that file depends on it.

Some references deliberately stay as they are. FeatureFlag.XFeatureFlagTypedAttributeList and its relatives are meant to bind to the project's own FeatureFlag types relative to the namespace, so prefixing them would be wrong. System.Xml.Linq.XName and System.Xml.Schema.XmlTypeCode are a separate question: they only break if something named System appears in the namespace chain. That is not the problem at hand, so I leave them alone. LinqToXsdTypeManager.Instance also remains a project-local reference.

Behaviour should not change. The null branch still initialises a new list. The non-null branch still calls the same SetList with the same arguments and keeps the cached instance, as the comments in the setters describe, including the _useNonEmptyCrossJoinAttributes case. Several other files in this namespace need the same treatment, so I have to sweep all of them, not just DataConnection. Otherwise one unqualified reference would keep the build fragile.

For verification, the main check is a compile-time one. Declaring a type or namespace named Xml somewhere under Seldavex.PowerTools should still leave the solution building. Alongside that, a behavioural test should pin down the setter contract. Take a list reference from a getter such as ServerAttributes, assign a new sequence through the setter, and confirm the earlier reference shows the new values. A cast from an XElement to FieldFoldersCT should also still wrap that same element, so edits through the typed view change it.